The top seed panel cannot start or stop the job. Operators see its play and stop controls, but pressing them has no effect, so they must go to another screen to start or stop seeding. The main screen also has no section bar showing per-section seeding state.

The STD speed-comparison panel (keyInfoPanelC) does not time its key-hold and redraw like the other info panels, so it behaves inconsistently.

At present the designer code creates seedPanelTop, sets Top = 34 so it sits below the 28-pixel status bar, and adds it to mainGlView. Nothing subscribes to its play and stop events, so those presses go nowhere. The fix is to wire PlayTrigger and StopTrigger to the existing OnStartRequested and OnStopRequested handlers. That way the panel follows the same start and stop path as the other controls and does not get its own copy of the logic. Right after seedSectPanelGl is added, I create the section bar. It probably needs mainGlView in place first, so the call has to come after that. The periodic job loop then pushes its state through SendSectionBarState, alongside SendMsnJob. I still need to check whether that call belongs inside the MonitorSeed check.

keyInfoPanelC lacks both a TimerSetMs value and a TimerCurrent feed in the tick handler. keyInfoPanelJ, keyInfoPanelE and the others get Environment.TickCount there. I give keyInfoPanelC TimerSetMs = 2400 and feed it TimerCurrent in the same way.

A test should check that pressing play or stop on the panel fires the start or stop handler exactly once. It should also confirm the section bar exists after initialization and stays in sync while a job runs.